Several places in the ReSpect deconvolution access code carry explicit `(double)` casts on values that are already doubles or that widen to double on their own: the resolution fallback, the half-width calculation input and the normalisation sum. They add noise and hide the real types. The code should read without them, and results must stay exactly the same.

Three spots cast to double for no reason. The fallback for a non-positive `ResolutionAt400` assigns `(double)15000.0`, but that literal is already a double. The `CalculateHalfWidth` call wraps `dmz` in a cast. The normalisation in the residual loop writes `norm1 = (double)(norm1 + yi[jj])`, even though `norm1` is declared double, so the sum is already double. In each case the cast either does nothing or repeats a widening the compiler does implicitly. Dropping them makes the arithmetic easier to read and shows where the types really are double.

This is a readability cleanup, so I leave the logic, the 15000 fallback and the 0.17 default fwhm as they are. The one thing I still need to check is `CalculateHalfWidth`. If it has overloads, or `dmz` is not already double, removing the cast could pick a different overload. With a single double parameter the result is identical. A test should confirm that `ResolutionAt400` still becomes 15000 when it is zero or negative, and that fwhm and the residual/`norm1` values are unchanged on a sample run.